Opening the score-entry form for a paper that has no scoring rows crashes, because it reads the maximum score and the paper number and description from the first row of the loaded data. The form should open without error in that case and simply leave those fields blank.

The form loads its grid data from a query filtered on PaperID with GroupYN null or zero, then reads source.Rows[0] to fill txtMax100, txtPaperID and txtPaperDescr. When the query returns nothing, Rows[0] throws and the form never opens. The paper metadata only comes from those rows, so an empty paper has nowhere else to supply it from here. I'll guard each read with a check that source.Rows.Count is greater than zero. That leaves the text boxes empty instead of refusing the paper.

The CellValidated handler that computes Sum(Score) is wired up no matter how many rows there are. On an empty table, Compute should give an empty string rather than throw, so I'll leave it alone. Binding grdMain to an empty source is fine too. A test should open a paper with no qualifying rows and check that nothing throws, that the three fields are blank and that the grid shows no rows. It should also check that a normal paper still fills all three fields.